On devices whose locale uses a comma as the decimal separator, the wheel's paid reward increment values are parsed wrongly or throw. These master values are written with a dot. They should be read the same way on every locale so the spin rewards behave consistently for all players.

Hud reads "DaboWheelPaidRewardIncrement" as a comma-separated string, splits it, and passes the first two entries to float.Parse with no format provider. That call follows the device's current culture. On a locale where the comma is the decimal separator, an entry like "1.5" gets misread or rejected. The comma-splitting is itself a clue, because it rules out using a comma as the decimal mark inside an entry, so the values are probably meant to use dots. I'll pass CultureInfo.InvariantCulture to both parses. I prefer that over changing the separator or setting the thread's culture globally, since those would affect unrelated formatting.

MVController.getFloatValueBasedOnKey has the same culture dependence. I'll switch it to the invariant culture too and update its doc comment, so every float master value is read with a dot everywhere. The existing constraints still hold: there must be at least two entries, and non-numeric ones still throw. A test should run under a comma-decimal culture, such as de-DE, and check that "1.5,2.5" yields 1.5 and 2.5.